Several DirectX calls in the test code pass a bare 0 where the Managed DirectX API expects a flags enum: the vertex buffer lock flags and the buffer usage. This hides what the value means and depends on literal-zero conversion. The calls should state the intended "no flags" value explicitly.

In the test, the Created handler locks the whole vertex buffer with vb.Lock(0, 0, 0). The first two zeros are an offset and a size, and they really are numbers. The third is a lock flags argument. Likewise, the VertexBuffer constructor gets 0 for its usage. C# accepts a literal 0 for any enum, so this compiles, but a reader cannot tell a flags slot from a numeric one, and overload resolution could change quietly if a numeric overload ever matches. I'll pass LockFlags.None and Usage.None. That keeps the behaviour the same and makes the intent readable. A cast such as (LockFlags)0 is the other form the codebase already uses, but it is only more noise.

The same cleanup belongs across the project. That covers other VertexBuffer constructors with a 0 usage or format, ShaderFlags initialised from 0, and Effect.Begin(0), which should become FX.None. No behaviour changes. Nothing new needs testing beyond the triangle still rendering, including after a device reset refills the default-pool buffer.